Tests can only drive Bokis Express from a full start, and that start always overwrites the viewer setting with a harmless "true". So no test can check that the program really reads the viewer from its settings file at start. Rule functions such as amount parsing, date and account checks can raise message boxes, and they cannot be tested on their own without launching the form. Each job test also rebuilds the same sample book by hand. I want the helpers to support one test per job and per rule without hiding the program's real startup behaviour.

Right now SetCommandLine passes the arguments to the runtime, clears Answers and Shown, and starts the 50 ms Clock that answers modal dialogs. The start helper resets Be.Form1, shows it, pumps events, and then forces exportfil = "true". That last assignment is the problem. It runs after the program has read Exportfil.txt, so a test that writes "notepad.exe" there and expects to see it after start always sees "true". The override exists only so that reports don't try to launch a viewer the test host lacks. So it belongs with report running, not with startup.

I'll move it into a report helper. That helper sets the viewer to "true", deletes any old output file in applicationdatapath, clicks the menu item, and returns the file's text. Deleting first matters: if the job writes nothing, the read fails loudly instead of passing on a stale file. The existing Bokispad test clicks Saldolista and then reads Saldo.txt. It relies on the viewer being "true", so it has to go through the new helper.

I'll split the clearing and clock start out of SetCommandLine into their own routine. Rule tests can then call SalToVal, Value or KontoOK and assert on Shown without starting the form. The clock is still created only once. A book-with-vouchers helper builds a new book, presses the two guide buttons, and books one sale of 1000 plus 250 VAT dated 10 January of the current year. After the guide example plus that sale, the voucher number should come out as 3. I'll also add a small reflection helper that invokes a control's protected On-method, such as OnEnter, as Windows Forms would. It looks the method up by the argument's runtime type, so callers must pass the args type the method declares or a type derived from it. Tests should pin down that startup keeps the viewer read from settings, and that reports still produce their files.